The queue transfer record loaders hide read failures. If something goes wrong while rows are being read, the error is written to the log and the method still returns a list holding only the rows read up to that point. Callers cannot tell that list apart from a complete result, so they may act on a truncated set of records. A read error should still be logged, and it should then reach the caller instead of coming back as a silently short list. The loader documentation should describe the new behaviour.

Today Loadqueuetransferrecords, LoadqueuetransferrecordsByRecordType, LoadqueuetransferrecordsByQueueID and the other filtered loader in this helper all work the same way. Each creates returnList up front and runs cmd.ExecuteReader() outside the try. It then reads rows inside a try whose catch calls LogHelper.Log.Error(ex) and does nothing more. The finally closes the reader, and the method returns returnList. The comments say this openly: a read error gives back the rows gathered so far. So a failure in the middle of the loop, for example a broken connection or a bad cast on one column, turns into a short list with nothing to mark it as incomplete. A failure to execute the query already reaches the caller, because it happens before the try.

The smallest fix is a bare throw; after the log call in each of these catch blocks. A bare throw keeps the original stack trace, the error is still logged, and the finally still closes the reader. I could take out the catch altogether, but then the logging would be lost. I could return null or an empty list on failure, but that brings back the same ambiguity for callers. After the change, execute errors and read errors both reach the caller. The comments need updating too: the summary on Loadqueuetransferrecords, the comment in the catch, the note in the RecordType loader that the result is never null, and the "returns rows gathered so far" comment in the other loader.

Callers that relied on the swallowed error will now see exceptions. I still need to check each caller and decide how it should handle them. A test should make reading fail partway through and then check three things: the exception reaches the caller, it is logged, and the reader is closed.